The service manager leaks resources and can misreport status when installing, uninstalling, starting or stopping the Beltaro.LGPD.Service Windows service. If install or uninstall fails, the temporary AppDomain created for the installer is never unloaded. The controller used when starting the service is never disposed. After a stop request, the status check reads a stale value, so a stop that is still in progress may not be waited on. The manager should always release these resources, even on failure, and stopping should reliably wait for the service to finish stopping.

Today the install/uninstall routine creates an AppDomain named "DomainBeltaroOMS" and builds an AssemblyInstaller inside it in a using block. Inside, it installs and commits, or uninstalls, depending on `doInstall` and whether `serviceController` is null. On any exception it tries `ai.Rollback(null)`, swallows rollback errors and rethrows. A finally block disposes `serviceController`. `AppDomain.Unload(domain)` sits after the using block as a plain statement. So whenever the inner catch rethrows, which is exactly the failure path, the unload is skipped and the domain stays loaded in the process. Installer assemblies loaded into it stay loaded as well.

The fix I want is to guarantee the unload. I'll wrap the whole using block in an outer try and move `AppDomain.Unload(domain)` into its finally. I'm keeping the inner try/catch/finally as it is, so rollback still runs first, the original exception is still rethrown, and `serviceController` is still disposed. Putting the unload inside the inner finally is wrong, because the installer would then be disposed after its domain is gone. The outer finally runs after the using block disposes `ai`, which is the order I want. If `CreateInstance` itself throws, the outer finally still unloads the domain. That is also correct. One edge case: Unload can throw its own exception and hide the original. I accept that for now rather than adding more swallowing.

In the start-service method, a `service` controller is created and used, and the catch is `throw ex`, but nothing disposes it. I'll add a finally that calls `service.Dispose()`. That covers both success and failure. I'm leaving the existing `throw ex` alone; it resets the stack trace, but changing it is out of scope here. I need to confirm that `service` is assigned before the try, or at least can't be null when the finally runs. Otherwise the Dispose call could itself throw a NullReferenceException.

In `StopService`, after `serviceController.Stop()` the code checks `Status == StopPending` and loops while it stays that way. ServiceController caches status until `Refresh` is called. The value read straight after Stop is therefore the one from before the stop, probably Running. That means the StopPending branch is skipped and the method returns before the service has stopped. Calling `serviceController.Refresh()` right after Stop makes the first check see the real state. I still need to check that the wait loop refreshes on each pass or uses WaitForStatus. If it doesn't, it could spin on a cached value.

No other files need to change. The callers' behaviour stays the same apart from the resource cleanup and the corrected stop wait.

For tests, I'd check several cases. A failing install should still unload the domain. The exception rethrown should be the original one, not one from rollback. A successful install or uninstall should still unload. Start should dispose its controller whether it succeeds or throws. Stop on a service that takes time to stop should not return until the status has left StopPending. These are awkward to unit-test against the real SCM. They probably need an integration run on a test machine, or a wrapper around the controller so status changes can be faked.